Other parts of the application refer to the same stock-movement types and operation families under different names. Code written against those names does not compile against this module. The operation-type enumeration also has no values for the label-voucher types and voucher-list types those parts need: workshop, window and price, inventory checks, adjusted sales and purchases, validated transfers, and so on. Several `using` directives also point at namespaces this file does not need. The other names should resolve to the existing types, the new voucher types should have their own codes with descriptions, and existing codes must stay unchanged.

Today the movement-type enumeration ends with `TmpReception = 0x00F10000`. The operation-type enumeration ends with `Virtuel = 0xF0` and `TmpReception = 0xF1`. Callers that use names such as `FACTURE_ACHAT`, `mvtTransfertSortieEnMagasin`, `Livre`, `Tra_Com` or `GMS` find nothing to bind to. The label and voucher-list kinds have no code at all. The file also imports `norteRo.Metier.Disponibilite`, `norteRo.Metier.Magasin`, the `ParamMagasin` configuration namespace, `Modele.Tarification`, `RepCommon.Client` and `RepMetier.Client`, which it does not need. The same kind of import cleanup is going on in neighbouring files of this namespace.

I could add the other names as fresh values, but these codes are probably stored and compared. Two codes for one concept would split the data. So each other name becomes an alias equal to an existing member. `FACTURE_ACHAT` maps to `LD`, the transfer names map to `EmissionTra`, `ReceptionTra` and their siblings, and the families map to `CommandeFournisseur`, `ReceptionFournisseur`, `AjustementStock` and the rest. Some concepts collapse on purpose: `Preparation` and `Tra_Com` both map to `CommandeInterne`, and `Transfert` and `Expedition` both map to `EmissionStock`. The voucher kinds are genuinely new, so they get distinct codes from `0x100` to `0x10B`, each with a `Description`. They start above every existing family so nothing collides.

Aliases have known side effects. `ToString` or `Enum.GetName` on a shared value may return either name. The aliases carry no `Description`, so a description lookup by field name will find nothing for them. `Enum.GetValues` returns duplicate values, so any combo box or list filled from the enumeration could show repeats or lose descriptions. I still need to look at how these enumerations are listed and described in the UI. I also need to check the family enumeration's underlying type and any column that stores it. `0x100` and above will not fit a byte, and any code that shifts family codes into a movement-type code (as `0xF1` seems to relate to `0x00F10000`) may not expect values this large.

A test should check three things. Each alias must equal its intended existing member. The new voucher codes must be distinct from each other and from all earlier values, and must return their descriptions. Enumerating the family type for display must behave sensibly despite the duplicates. Finally, the project has to build with the trimmed imports.